When the service host fails to open, for example because its port is already in use, the faulted host is left as it is. Later, re-registering or using the service can fail. Unregistering disposes the watchdog and keeps a reference to it. A client that subscribes or unsubscribes after that can then touch a disposed or missing timer. Registration failures and later client activity should leave the service in a clean, reusable state.

Right now, when opening `_host` throws `AddressAlreadyInUseException`, the code only builds an `Error` (`PortAddressInUse`) and returns it. The host object stays faulted and is never aborted, so it may keep a listener or other resources alive. The general `catch (Exception ex)` path calls `UnRegisterService()` and rethrows, but it also never aborts the host. My fix is to call `Abort()` in both catches. I use `Abort` rather than `Close` because `Close` on a faulted communication object throws. In the generic catch the failure might come before `_host` is assigned, so I use `_host?.Abort()` there.

Unregistering disables and disposes `_watchdog` but leaves the field set. The subscribe path then sets `_watchdog.Enabled = true` with no check. Enabling a disposed timer is at least wrong, and it would throw if the field were ever null. I set `_watchdog` to null after disposing it, since a fresh one is made on the next registration. I guard the subscribe and unsubscribe uses with null checks. The same pattern exists in the sibling service classes, so they get matching changes. Tests should cover two cases. First, a port conflict followed by a successful re-registration. Second, a subscribe or unsubscribe after unregister that does not throw.